The life refill countdown shows wrong seconds. The seconds part wraps at the refill interval's minute count instead of at 60, so it never counts down from 59 and does not match real time. Both the stored minutes/seconds and the "mm:ss" string from GetTimeSinceLastGame should show the true time left until the next life, so players see an accurate timer.

Right now both places compute minutes as the whole minutes elapsed since lastLifeTime and turn that into LIFE_GROW_TIME_MINUTE - m - 1. The seconds, though, come from TotalSeconds % LIFE_GROW_TIME_MINUTE, which is modulo the interval's minute count, not 60, and are then subtracted from LIFE_GROW_TIME_MINUTE. So the seconds only cycle through a handful of values tied to the interval length, and the two parts don't agree with each other. Fixing the modulus alone would still leave the awkward "minus one" and "interval minus seconds" adjustments. I'd rather compute one number, the total seconds remaining (LIFE_GROW_TIME_MINUTE * 60 minus elapsed whole seconds), and split it with /60 and %60. That is easy to check and removes the off-by-one juggling.

The same logic sits in the method that fills m and s and in GetTimeSinceLastGame, so both need the change to stay consistent. At zero elapsed the result is the full interval with 00 seconds. If elapsed exceeds the interval before a life is credited, the remainder goes negative and C# division truncates toward zero. Whether that can happen depends on when lastLifeTime is advanced elsewhere, and that still needs a look. A test should fix lastLifeTime at known offsets, such as 0, 61 and 119 seconds, and check the minutes and seconds.